Many domain classes in the V4xx implementation build their cached type descriptor with a bare `TypeDescriptor` name, and that name is probably no longer unambiguous. Every class must again compile and reliably construct the Foundation implementation's descriptor, with its metadata unchanged.

Right now the lazy getter in `EthernetRawDataStreamLocalEndpointConfig` checks whether `_typeDescriptor is null`. If it is, the getter creates `new TypeDescriptor(typeof(EthernetRawDataStreamLocalEndpointConfig))` and then sets `XsdName` to "ETHERNET-RAW-DATA-STREAM-LOCAL-ENDPOINT-CONFIG" and `QualifiedName`. The simple name resolves through the file's using directives. If another `TypeDescriptor` becomes reachable from `torneTec.DomainClasses.Autosar.V4xx.Implementation`, probably something like `System.ComponentModel`, the name becomes ambiguous or binds to the wrong type. The same pattern appears in seventeen sibling classes, so they all have to change together.

I could remove the conflicting using or add a using alias in each file. Removing the using might break other references in the file. An alias still touches every file, and it hides which type is meant. Writing the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the one construction site is local, mechanical and explicit. The null check, the caching and the property values all stay as they are. I still need to check whether the field's declared type has the same ambiguity. A full build should confirm this, along with a check that the descriptor is the Foundation type and that `XsdName` and `QualifiedName` keep their values.